In the star-display code, the locals that hold the Image components of Star02 and Star03 are named Star002 and Star003. They read like the fields themselves or like a typo, which makes this part of the result screen harder to follow. I want clear, conventional local names here, with behaviour left exactly as it is.

Right now both Star02 and Star03 are set active. Then the code fetches each one's Image into locals named Star002 and Star003. Star002's Image is disabled when StarCount is below 2, and Star003's when it is below 3. The existing comment explains why: all three stars stay active so the animation keeps its targets. The trouble is only the names. They are PascalCase like the Star02/Star03 fields and differ from them by one extra zero, so a reader can easily mix up the GameObject with its Image.

I'll rename them to star2 and star3, lower camel case as a local should be. I'm not touching the conditions, the comment, or the anim.enabled step. I'm also not folding this into a loop or helper, because the goal is readability with no change in behaviour. Both locals are used only within this block, so nothing else needs updating. No new test is needed. If one exists, it should keep checking that the Image enabled states match StarCount while all three stars stay active.